Loading the system update subscription file leaks the file stream whenever deserialization or the processing that follows throws. The handle then stays open, which can block later reads, rewrites or deletes of that file. The stream should be released on every path, not only on success.

When the trust status comes back TRUSTED, the code opens a FileStream on filePath and hands it to XmlSerializer.Deserialize. It then walks subscription.settings and calls fs.Close() only at the end of that block. Any exception from the deserializer or from the settings loop skips the Close. Whatever catches it higher up never releases the handle. That matters because the file is probably downloaded again or replaced later, and on Windows an open handle can make that rewrite or delete fail.

I'll make the stream a using declaration so it is disposed when the enclosing block exits, on both the normal and the exception path, and drop the manual Close. A try/finally would do the same job, but it adds nesting for no gain. Nothing else in the method's behaviour should change. A useful test loads a trusted file, then rewrites or deletes the same path and reloads. It should also check that a tampered, unknown-signer or unsigned file is rejected while the earlier values stay in place.